The WeShare image gallery and the Tablon advertisement gallery each keep their own gallery view model, which duplicates logic and lets the two drift apart. Both galleries should use one shared view model from the common library so they behave the same.

Today the WeShare factory method builds a WSImageGalleryPage with a WSImageGalleryViewModel, setting Images and TappedImage. WSImageGalleryPageXaml pins that page to the same type through ModelBoundContentPage<WSImageGalleryViewModel>. The Tablon gallery does the same with its own TBAdvertisementImageGalleryViewModel. I want that Tablon view model to live in Comun.ViewModels and be the one both pages use. Moving it is less churn than writing a new common type, because Tablon already depends on it.

The page's binding context and the generic argument on WSImageGalleryPageXaml have to change together. If they disagree, the typed view model access on the page breaks. The images the WeShare method passes in must match the shared Images property. That model type probably now comes from Comun.Model, which is why that using is needed. I still need to check every other reference to WSImageGalleryViewModel before removing it. The Tablon page also needs its qualified reference updated.

While I'm in the Tablon page, I'll fix its OnDisappearing. It re-subscribes OnBackButtonTapped instead of unsubscribing it, so handlers pile up.

A test should open each gallery and confirm three things:
- the binding context is the shared type;
- Images and the tapped image come through;
- the back button fires only once after the page is shown again.